The boolean that stops notes from being requested twice when the note window opens is named isPendingClose, which suggests a window about to close. Readers misread what it guards. It should have a name that says notes were already requested, with behaviour left as it is.

When the cache key is "note", the code calls gameSession?.RequestNotes() and sets isPendingClose. The method that builds and shows the note window only calls RequestNotes when that flag is clear, then sets it. So the field actually means "notes already requested", and the comments next to it say so, but its name points to closing. Changing the logic or adding a second flag would add risk for no gain. A straight rename to notesRequested makes the name match the comments and leaves every read and write where it is.

The declaration has to change, and so does every other use, or the build breaks. That includes the check in BeginEdit that decides whether to call ClearInput, and the mode-reset path that also sets the flag. A sibling client that uses exitRequested for the same job should get the same name. Behaviour should stay the same, so a test should check that opening the note window after the cache path runs RequestNotes only once.